Several reported problems have no test coverage, and some still break in play. A dialogue started during an examine close-up leaves the cutscene camera in the wrong state once it ends. An item taken into the inventory should offer Combine and no longer offer Take. Lip sync from a phoneme file should work when the system culture uses comma decimals, when the file ends with a newline, when a phoneme time lies past the end of the clip, and when a property tag follows the speech ID. Each of these needs a regression test.

The phoneme coroutine splits each line at its first comma and parses the rest with float.Parse in the current culture. Under de-DE, "0.5" does not parse as one half. A file that ends with a newline yields an empty last line, and IndexOf returns -1, so Substring throws. A phoneme time past the clip leaves the loop `while (audio.time < startTime)` waiting for good, so the mouth never returns to REST. I am fixing these by skipping lines that have no comma, parsing with the invariant culture, and also stopping the wait once `audio.isPlaying` is false. I prefer skipping lines over trimming the text first, because any malformed line gets the same treatment. The property tag after `[#intro01]` is handled elsewhere, so the test checks both the quest property and the mouth.

The allowedActions block in the interactive object has its else attached to an inner condition instead of the outer one. The branch that strips Take and Combine and clears `takeable` and `combinable` therefore probably runs for an inventory item when it should not. Moving the braces gives the intended pairing. The inventory test calls `FindModules` on the key's InteractiveObject, then asserts that Combine is present and Take is absent.

For the close-up, I add a test that runs `<StartDialogue(Dialogue)>`, says "Bye.", and asserts that `CutsceneCamera.ii.cam.enabled` is still true before the close button runs. The dialogue should leave the camera to the examine action that owns it. The change that makes this pass is in another file and still needs a look.

The lip-sync test swaps CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It builds a TextAsset named intro01 with a trailing newline and a final `O,9` that lies past the clip, and puts it in `Player.ii.phonemeFiles[0]`. It then expects "E" after 0.7 s, and "REST" after a further 1.3 s, which shows the coroutine gave up on the unreachable time. Nearby fixes cover related edge cases: a null check in EndQuest, a null `obj` guard in UpdateText, and a key list copied with `ToList()` so the rooms dictionary can change while it is looped over.